In the test scene that gets built in code, props released from burst bubbles do not fly into the player's bag. Every bag prop tweens to one hard-coded screen point over a fixed time, whatever slot it is filling. The test should be able to check that a prop heads for the first free bag slot and takes half a second to get there. The scene's background textures and sky/ground materials are also created in a degenerate way. They should be valid objects, so the bird and view code that swaps them works normally.

Right now the prop prefabs for bag props (everything except Bone, Hat and GoldenWing) get a bare TweenPosition. Its `to` is fixed at (-560, -300, 0) and its duration at 0.5f. Nothing connects that target to the real bag slots, so a prop always flies to the same place. The collect component already knows where to go. PropAutoCollect_NGUI's `init(beginPos, endPos, duration)` sets up the tween. The spawning code, though, only looks at PropItem. My plan is to put PropAutoCollect_NGUI on these prop prefabs instead of a hand-built tween. The spawner then calls `init` with the actual begin and end positions and the duration. `init` also has to reuse an existing TweenPosition, because today it throws away the one it finds. That way there is one tween per prop, it gets its target at spawn time, and it lands in the right slot. I could instead compute the slot position in the scene builder, but it doesn't know which slot is free when the bubble bursts.

Separately, `new Texture2D { ... }` uses the parameterless constructor. I'll give the background textures an explicit 1×1 size. The ground and sky materials are built with a bare `new Material`, which probably has no shader. I'll copy them from the background renderer's material instead, so that swapping in bird mode keeps a valid shader.

Tests should check three things. The flying prop's TweenPosition has `to` equal to BagProp_0's position. Its duration is 0.5f. The prop still ends up stored in BagPorps[0]. The exclusion of Bone, Hat and GoldenWing stays as it is.